The updater never installs a file that ships in the update archive but has no current copy on disk, so newly added framework files are silently skipped. Such files should be installed as new. Targets without version information should also be replaced rather than treated as up to date.

MoveFile currently returns false unless both the extracted temp file and the target already exist, so any file that is new in the archive is rejected. That makes the later File.Exists(targetFileName) check pointless, because at that point the target always exists. I will only require the temp file to exist. When no target exists, control falls through to the move code after this block, which installs the file as new. I still need to check that this code copes with a missing target. A related problem sits in the version comparison. GetVersion probably returns null when a file has no version resource. Two nulls compare equal, so today an unversioned target counts as current. The function returns true and leaves the ".new" file in place.

I will add a currentVersion != null guard so that an unversioned target is always replaced, and I will update the doc comment to match. I am not dropping the version comparison itself, because equal versioned files should still short-circuit. Tests should cover four cases. A missing temp file returns false. A missing target gets installed. Matching non-null versions return true without replacing the target. A null-version target gets replaced.